The CDR journal setup component no longer builds against the current core library. Its child lookups for the credit and debit budget-number formula handlers pass the child component in a way the base lookup no longer accepts, and the file carries stale namespace imports. The project should compile cleanly again, with the formula handlers resolved exactly as before.

The component fetches its credit and debit budget-number formula event handlers through base.GetChild, passing childComp as an out argument. The calls elsewhere in CDR are being moved to pass the child by ref, which suggests the base GetChild parameter is a ref parameter. That would explain the build break. The file also imports Welririx.Core.Collection, Welririx.Utility, Welririx.Database and Welririx.Object. Nothing here seems to use them, and some probably no longer resolve. I am trimming them, as other CDR files are trimming theirs, and keeping the usings the file still needs.

I want to keep the behaviour the same. When childResult[0].Code equals CoreResultCodes.Component_ErrorNoChildKeys, the code casts childComp to IEventHandler and sets HandlerKey from CRBGTNOFRMLA or DEBGTNOFRMLA. That must still happen. One thing needs checking: ref requires childComp to be definitely assigned before the call. These lookups come after earlier code in the same methods, but I still need to confirm the variable is initialised, even if only to null, before each ref call. A check should cover two things. The project has to build. And for a journal setup with no child keys, each formula handler should come back with its HandlerKey set from the matching column.